The poker history and settings filters cannot narrow tables by their attributes (anonymous, disconnection protection, all-in cashout, boost, private). Each attribute should be selectable as required, refused or not considered, using the server's attribute ids, so reports show the right tables.

Today this file and several other poker filter files bring in AttributeThreeStateGroupedFilter with a plain namespace using. I am making AttributeThreeStateGroupedFilter an internal static partial class inside the Common.Attributes namespace. Its nested types, such as the new poker table attributes multi-selector, are grouped there, so the filter code can refer to them by short name. A namespace using cannot import a class, so each of these files needs a using static instead. That keeps the nested types in scope without qualifying every reference, and it leaves the filter fields themselves untouched. I could pull the nested types out into a namespace of their own. But the partial class keeps all the three-state selectors together and lets more of them be added in separate files.

Every file that imports the old name has to switch in the same way. The files in this group do, and the others that are not shown still need a look. A using static imports both the nested types and the static members. I should check that nothing already in scope in these files clashes with a name in the class. The build is the main check. Beyond that, a test should pin down three things. The selector's States setter keeps only keys that are present in its dictionary. Its ToString prefixes refused attributes with "not ". And PrepareAttributeStates sends null when no attribute is considered.